During dive log sync, the second-pass fetch of dive log details can fail with a nonzero error code yet leave no unprocessed ids. The sync then carries on as if the details step succeeded. That failure should stop the details step and be reported. A missing id list must not crash the check.

Right now, after PerformSecondPassGetDiveLogDetailsByIds runs, the early return that builds a failing LocalSyncV3Report happens only when secondPassDiveLogDetailsResult.UnprocessedIds.Count is above zero. If the retry ends with a nonzero ErrorCode and an empty id list, the failure is dropped and the sync continues. If UnprocessedIds comes back null, the Count access throws. The comment above the check says outright that the branch ignores the error code, and that is the gap.

I'm widening the condition to take the branch on ErrorCode greater than zero or on leftover ids. I'm also guarding the list with a null-conditional that defaults to zero. The report body already carries the code and message as they stand, so it needs no change, but the comment should describe the new condition. This check treats only positive codes as errors, which probably fits how the codes are defined, but that still needs a look. Tests should cover four cases: a positive code with no leftover ids fails, leftover ids with code 0 still fail, a null list with code 0 passes through, and a clean result proceeds.